A remote link breaks permanently after one remote outage. If the remote information is removed, or its domain goes away, while the link is still built, a later re-add of the same path tries to relink and fails on a missing slave attribute, so values stop flowing until the link is rebuilt by hand. Separately, the domain-change handler runs from the provider's event without the lock the rest of the class uses, so it can race with build and release. The link should survive remote removal and re-add, and domain events should be serialized with other operations.

Right now ReleaseLink does two things. It detaches the link from the remote side, and it also sets linkInformationSubscriber.SlaveAttribute to null. ReleaseLink is called from two kinds of places. One is the full teardown path, which calls ReleaseLink and then clears isBuild. The others are the domain-change handler's InformationsRemoved and DomainRemoved branches, which run while the object is still built. After either of those branches runs, isLinked is false and the subscriber has no slave attribute. When InformationsAdded later arrives with the same RemotePath, the handler calls BuildLink. BuildLink then dereferences that null attribute, because only Build ever sets it again. So one remote removal leaves a link that is built but cannot be relinked.

The cause is that clearing the slave attribute belongs to the lifetime of the built object, not to the lifetime of a single remote connection. I will keep the attribute in place whenever the link merely drops. The teardown path will clear it right after its ReleaseLink call, before isBuild goes false. That matches Build, which is where the attribute gets set, so the set and the clear happen at the same level. I could instead make BuildLink tolerate a null attribute and skip it. That would hide the problem: the relinked connection would push values nowhere. I could also have BuildLink re-fetch the attribute, but it has no source for it other than what Build already provided. Keeping the reference is the simplest correct choice.

The second problem is DomainChangeDelegate. It reads and changes isLinked and calls BuildLink or ReleaseLink with no lock of its own. Meanwhile the other members work under the object's lock. A removal event arriving during teardown could call ReleaseLink at the same moment as the teardown path, or rebuild a link that is being released. I will wrap the whole handler body in lock(this), the same monitor the other members use. Monitor locks in C# are reentrant, so if BuildLink and ReleaseLink take the same lock themselves, the nested acquire is harmless. One thing still needs a look: whether the provider raises this event while holding a lock of its own, and whether any of our locked members call into the provider. If both are true, the two locks are taken in opposite orders, which could deadlock. The existing members already lock and call the provider, so this is probably fine, but I want to confirm it.

Edge cases. A null eventArguments is still skipped inside the lock. Events for other domains are still ignored. InformationsAdded still relinks only when isLinked is false and the list contains RemotePath exactly. InformationsRemoved drops the link only when the path is listed. DomainRemoved drops it unconditionally when linked. DomainAdded remains unhandled, so recovery still goes through InformationsAdded. One ordering point: once the handler holds the lock, an event that arrives after teardown could still reach BuildLink if isLinked is false and the object is no longer built. I should check whether BuildLink guards on isBuild.

Nothing else needs to change beyond the teardown path, the ReleaseLink assignment and comment, and the handler's lock. That comment currently describes the null assignment as the bug, and it should instead say the attribute is kept while built and cleared on release.

Tests should cover several cases. Build, raise InformationsRemoved for the remote path, then raise InformationsAdded for the same path: the link is re-established and a remote value reaches the slave attribute. Do the same with DomainRemoved followed by InformationsAdded. After full release, the subscriber's SlaveAttribute is null. Finally, raise domain events concurrently with release, and check that nothing throws and the object ends up unbuilt and unlinked.